Saving a category writes its update date into the SQL statement using the machine's regional date format. Under some cultures SQL Server misreads the value or rejects it, and a missing date ends up as an empty quoted string rather than NULL. Dates should be stored correctly whatever the locale, and an empty date should be stored as NULL. Separately, when a record lookup finds nothing, the reader should be closed before the "Record not found" error is raised.

Both the insert path and the update path build text2 by hand and append categ_update_date.ToString() inside N'...'. Because HasValue is used on it, the field is nullable. ToString() therefore follows the current culture, so day and month can swap or fail to parse, and a null value gives N'', not NULL. I will format the value with a fixed ISO-style pattern, "yyyy-MM-ddTHH:mm:ss.fff", under CultureInfo.InvariantCulture, and write a bare NULL when there is no value. That fixes both the format and the null case in one expression, and I apply it at both spots. Switching to SqlParameter would be cleaner, but this code concatenates every column, so a parameterised rewrite is beyond this fix. The new pattern needs a using for System.Globalization.

In the read path, the else branch throws "Record not found" before reaching sqlDataReader.Close(), so the reader stays open. I close it before the throw. Tests should save a date under a culture such as en-US and one that puts the day first, and both should read back the same. A null date should store as NULL.